The download ordering code in AssetPackManagerEx names a local variable `_task`. An underscore prefix in this codebase marks a field, such as `_xmlServerVersion` or `_packTasksDownload`, so the local reads like a field and makes the base-pack climb harder to follow. Rename it to follow local naming conventions. This is part of a wider cleanup of misspelled and misleading identifiers, and behavior should not change at all.

The ordering loop runs once per entry in tempList. On each pass it takes the first pending task and follows GetPackPreviousPack up the chain. It stops when the previous pack name is empty or is no longer in tempList. The earliest pending ancestor is then added to _packTasksDownload and removed from tempList. The local holding the current candidate is called `_task`. That underscore is the same prefix the class uses for `_xmlServerVersion` and `_packTasksDownload`, so someone reading the do/while could take it for shared state rather than a value scoped to the try block.

I'll rename it to `task` everywhere it appears: the declaration, the foreach assignment, the null check, the GetPackPreviousPack call, the reassignment inside the climb, and the final Add and Remove. It's a pure rename, so the climb logic, the null guard, and the one-removal-per-pass invariant all stay exactly as they are. I should check that `task` doesn't shadow or clash with any other `task` identifier in that method. Other files get similar spelling fixes (isIgnore, exception, AdjustBgSize, OnClickButtonCancel), so this fits the same sweep. No new test is needed beyond confirming it compiles. Any ordering test that checks base packs are downloaded before their dependents should still pass unchanged.